The concurrent-writer test for the collector pipe would probably pass even if `Write` stopped keeping frames apart. A plain `MemoryStream` takes each frame in one uninterrupted call, so writers never get a chance to overlap. We want the test to actually fail when frames from different threads can interleave. The "a frame is never split" promise guards the collector protocol and needs real coverage.

Today `ConcurrentWriters_NeverInterleaveFrames` starts 200 tasks that each call `CollectorPipe.Write` on a shared `MemoryStream`. It then reads 200 frames back and checks that the values are 0..199. The weakness is the stream. `MemoryStream`'s async write probably finishes synchronously in one copy, so a frame lands whole no matter whether `Write` serialises callers. The check against the comment in `Write` is therefore close to vacuous. I want a stream that hands control back in the middle of a frame. A small `MemoryStream` subclass can override `WriteAsync` to write one byte at a time with `Task.Yield()` between bytes. Then any unserialised writers would mix their length prefixes and payloads, and `Read` would either throw or decode the wrong values.

The single-byte write inside that override needs its own lock on the stream. `MemoryStream` itself is not built for concurrent writers, and I want the only possible failure to be interleaving of frames, not damage inside the stream. Yielding on every byte is slow, so I will drop the writer count to 50. That still produces plenty of overlap. The read loop and the expected range have to change to 50 as well. The test should pin down that every value comes back exactly once after sorting, which can only happen if each frame arrived contiguous.